The patchers locate the first `ret` of the target method in a roundabout way. They filter every instruction, materialize the result into a list, and then take the first element. The DynamicMesh patcher should find the first `ret` directly and keep its current behavior. This matches the cleanup going on across the mod's other patchers and plugins.

Right now the DynamicMesh patcher builds `retInstructions` by running `Where` over `startMethod.Body.Instructions` for `OpCodes.Ret`. It calls `ToList()` on that and stores the list in an `IEnumerable<Instruction>`. Then it takes `FirstOrDefault()` to get `firstRet`. The only use of the whole list is that first element. Building it walks every instruction and allocates for nothing, and it is also the only reason `System.Collections.Generic` is imported. The Mirror patcher has the same pattern and gets the same simplification.

I'll use `FirstOrDefault` with the predicate directly. It stops at the first match and returns null when there is none, so the existing `firstRet == null` early return still works unchanged. The rest of the logic stays as it is: `callInstruction` is built the same way, and the first ret is still turned into a nop. With the list gone, the `System.Collections.Generic` using can go too. A test should check that a method with several `ret`s still gets the call inserted at the first one. It should also check that a method with no `ret` is left untouched.